Closing braces in ComponentCssVariableExtensions carry trailing "// end of ..." comments. They repeat what the braces and indentation already show, add noise when reading the file, and go stale when members are renamed. They should be dropped so the file reads like the rest of the codebase.

The class currently ends its blocks with comments like "// end of if", "// end of GetProperties", "// end of RenderCssVariables" and "// end of ComponentCssVariableExtensions". They carry no information the editor and indentation don't already give. They also have to be kept in sync by hand: rename RenderCssVariables and the trailer silently lies. The fix is purely cosmetic. I strip the trailing text and leave each closing brace where it is, so the PropCache lookup, the reflection filter on readable properties with CssVariableAttribute, and the StringBuilder rendering all stay exactly as they are.

I won't touch the explanatory comment about reflection running once per component type, since that one documents intent rather than structure. Other files are being cleaned the same way, so I should probably grep for any remaining "end of" markers to keep the sweep consistent. No behavior changes, so existing tests should pass unchanged and no new test is needed.